The people editor misbehaves when a save fails or when pending edits are discarded. After a failed save, the editors stop following the current record until the form is reopened. When a user deletes a person and answers No to the save prompt, the "discarded" edits stay in the data set and go to the database with the delete. A discarded change can also shift the sorted list so that the wrong person is deleted. I want bindings restored after any failure, No to really throw edits away, and delete to act on the person who was selected.

The save routine suspends bsPeople, runs DbPeople.Update and AcceptChanges, and only then calls ResumeBinding. If the update throws, the catch shows the message and the binding stays suspended, so the editors no longer track the data. I will move ResumeBinding into the finally block so it runs after both success and failure. The other form, whose save code has the same shape, gets the same fix. The delete path also suspends binding somewhere inside its try (I still need to check exactly where), so its catch must resume the binding too.

ChekForSave returns true on No, and its comment says the changes are discarded only "from the caller's point of view". In practice DS_People still holds them. Delete saves first so that the Update after it carries only the delete. With No, though, the edits stay pending and get written anyway. Calling DS_People.RejectChanges on No makes "discard" real, and I will reword the doc comment to match.

Rejecting changes creates a new problem: rows can move in the sorted binding, and a newly added row is dropped altogether. So bsPeople.RemoveCurrent after the prompt could remove a different person. I will capture CurrentPeopleRow right after EndEdit, before any prompt, and delete that row directly. The case to check carefully is a brand-new person discarded with No. That row is already detached, so I need to confirm what row.Delete does on it and make sure the path ends cleanly instead of throwing into the catch. Tests should cover three things: a failed update leaves bsPeople bound; answering No followed by a delete persists only the deletion and none of the edits; and with a sorted list whose order changes when edits are rejected, the intended person is the one deleted.